In the two management-protocol branches that check for message type 154, the parser instance has the throwaway name "Tempclass", which says nothing about what it is. The local should have a descriptive name so the command handling reads clearly. Behaviour must stay exactly the same.

Both else-branches, the ones commented as the management protocol with the app or with USB, create a Message_Parser_Class. They call Get_Message_Type_From_Data_Buffer on Incoming_Data_Buffer, compare the result to 154 and require Temp_Array.Length >= 2. Then one branch tests Temp_Array[1] against "1" and the other against "0". The local is called Tempclass, which hides its purpose. I am renaming it to Message_Parser in both places and leaving the conditions, the literal 154 and the array checks alone. This is a pure rename with no logic change, in line with the similar naming cleanups happening elsewhere in the project.

I keep the per-branch construction rather than hoisting a shared parser. Each branch lives in a separate method body, probably, and pulling the instance out would widen the change beyond a rename. No other references to Tempclass appear in these blocks, so nothing else needs to change. Existing behaviour tests for the 154 messages with "1" and "0" payloads should pass unchanged. A compile check is the main thing to confirm.